The StandardLayouts helpers go by names that say nothing about what they do, such as CreateVLayoutWithPanelSmall, CreateHLayoutShortHeader, Y8T and c8r. Call sites cannot be read at a glance. Each layout helper should have one name that says what it does, used the same way across the settings and UI code.

In this settings file the area-unit block is built with StandardLayouts.CreateVLayoutWithPanelSmall. The grid block puts the stepper and the factor control side by side with CreateHLayoutShortHeader, then stacks that row on top of the color control with CreateVLayoutWithPanelSmall. Elsewhere the same two jobs go by other names. Xplorer uses Hbox and Outerstack. The dashboard and routing code use Y8T and c8r. One job with several names makes every call site hard to read. Judging by their uses, one group probably stacks controls vertically with a trailing Padding argument, and the other lines controls up in a row.

I am taking the two names the other call sites are moving to: VerticalMargin for the vertical stack and CenterVertical for the row. I will change this file's calls to match. The arguments stay exactly as they are, including Padding.Empty and the settingchanger.factor.Enabled line. This only renames; the layouts should not change. Before I rely on that, I still need to check that the old helpers and the new ones build the same layout. A quick render of the grid and unit panels before and after should confirm nothing moves.